Creating a second ActiveFocus Focuser throws away the shared controller and replaces it with a new, unconnected one for every instance already in use. An existing linked focuser then stops working. Constructing another Focuser should reuse the controller that is already there.

In the ActiveFocus driver, ctrl is a static Controller, and the Focuser constructor always assigns a fresh Controller(V_ID, P_ID) to it. Every instance reads that one field, so a client that opens a second Focuser silently swaps the controller under the first. The first instance then probably reports itself unlinked and loses its device state. The cure is to build the controller only when ctrl is still null, and to update the doc comment so it says the first instance's controller is shared. An instance field would be the other way out, but that breaks the intended sharing of a single device handle, so I keep the static.

Unlike the b_SGR driver, which also rebuilds the controller once it is disposed, this one only checks for null. I should check whether ActiveFocus ever disposes ctrl, because a disposed controller would otherwise stay in place. Tests now share static state, so each test fixture has to reset ctrl to null by reflection. A test should link one focuser, construct a new Focuser, and assert that it also reports Link as true.